The progress control's code is hard to read and maintain. The public method that applies a step and redraws the bar is called changeP1, and its parameter, nWidth, holds a step and is then reused for a pixel width. The designer sizes are written in hex, and the full-bar width at max is worked out again with a hex literal instead of reusing the usable length just computed. I want clear names and decimal sizes so the code says what it does. Increment, decrement, setVal, bar widths, captions and the designer layout must behave exactly as they do now.

Right now increment, decrement and setVal all go through changeP1. It sets MaxWidth to the box width minus 18. Then, only if val plus the step stays within min..max, it adds the step to val, sets the bar width to the rounded share val/max of MaxWidth, and forces the width to box.Width - 0x12 when val equals max. The logic is sound, but it is hard to follow. The method name says nothing. The parameter nWidth is a step on the way in and is then overwritten with a pixel width. A comment has to explain that 18 and 0x12 are the same number.

I am renaming the method to changeVal and the parameter to nStep, and I am setting bar.Width straight from the rounded expression, so the parameter is never reused for something else. The max case now uses MaxWidth, cast to int because it is not an int field, since it was set from the same box width a few lines earlier. That keeps the full-length fill identical without a second magic number, and the comment no longer needs to tie 18 to 0x12. I could keep changeP1 as a thin wrapper for old callers. But changeP1 is public, and I would rather find every caller in the project and update it than leave two names for one thing. That search still needs doing, and any outside code calling changeP1 would break.

Several things are pure noise. Convert.ToDouble wraps a value that is already double, and so does the extra (double) cast. The checked around box.Width - 18 cannot realistically overflow. In decrement, checked(0 - this.step) becomes checked(-this.step), which is the same operation. I am keeping checked there so the overflow behaviour does not change. In the designer code, 0x233, 0x17, 0x180, 0x23f and 0x25 become 563, 23, 384, 575 and 37. These are the same values, so the layout does not move, and the comment's 563 now matches the code literally.

The edge cases to keep stable: a step that would leave min..max is still ignored rather than clamped. setVal still clamps and then redraws with a zero step. At max the bar still fills exactly MaxWidth, whatever the rounding. I am not changing the condition, the rounding mode or the caption logic.

A test should pin down the numbers the comments quote. With the designer box width of 563, MaxWidth is 545, and setVal(50) with max 100 gives a bar width of 272. setVal(max) gives 545. A step past either end leaves val and the bar width unchanged. setVal with a value outside the range clamps to min or max. Increment and decrement through the renamed method should give the same results as before.